The game tests that check saved state after a fresh start and after a reset use summed arithmetic, which can pass when individual fields are wrong. Each saved field should be checked on its own, and the reset test should also confirm the stored volume value.

Today the new-game test asserts that Saved.order + Saved.level + Saved.chapter - 2 equals 1. That holds for order, level and chapter all at 1, but also for many wrong combinations, such as 0, 2, 1. The reset test has the same flaw: order + difficult - 1 equals 1, and alltime + mintime equals 0, which would also pass with offsetting nonzero times. A regression in one field could be hidden by another, so the assertions check little.

I'll compare arrays instead. Order, level and chapter should be 1, 1, 1. Order and difficult should be 1, 1. Alltime, mintime and volume should be 0, 0, 1 as floats, so the element types of the array match. Comparing whole arrays keeps each assertion short while pinning every field, and a failure message shows the full set of values. Volume was never checked after reset, so I'm adding it here. I'm assuming reset restores it to 1. I need to confirm that against the reset logic before I rely on it.